The routine that factors a matrix block with Householder reflectors calls its collaborators through unclear names. The reflector generator is reached as `dkm`, and the general matrix multiply is reached as `nyk`. Anyone reading or debugging the factorization has to guess what those calls do. The calls should use names that say what they do, consistent with the other solver routines that use the same helpers, and behaviour must stay the same.

In this routine each column step builds a Householder reflector. It calls `reflectorApplier.dkm` with a length of `rows - rk + 1` while `rk < rows`, and with length one on the last row. In that last case the vector argument points back at the diagonal. After the loop, when `factored < Math.Min(cols, rows - offset)`, the deferred update to the rows below `rk` goes through `gemmKernel.nyk` with alpha -1 and beta 1. The code works, but those names hide the intent. The same helpers are used in the pivoted QR factorizer, the revised simplex driver and the triangular block solver, so I rename the members on the helper types to `GenerateReflector` and `Multiply`. Every call site then switches together. A local alias or a comment at each site would leave the confusing name in place.

Only the names change. The arguments stay as they are: offsets, leading dimensions, the `BinderNames.itd` transpose selectors and the `ref` targets. The length-one branch stays as it is. I still need to search the rest of the project for remaining `dkm` or `nyk` callers, since the build will fail on any I miss. The existing factorization tests should pass unchanged. A useful test checks that a small matrix factors to the same reflectors and tau values as before, and covers the last-row case where the reflector has length one.